On the stock outward page, the Report button fails when the "Against" part request box is empty, or when it holds a request that has no outward entry. It should show the usual required-field message for a blank box, and otherwise stay quietly on the page instead of erroring.

Right now btnReport_Click converts txtAgainst.Text straight to Int64. It then takes the Max of the IO_IDs of the OUT rows in InOutRegister for that PartRequestID. The button skips the form's validation, so a blank box reaches Convert.ToInt64 and throws. A request with no OUT rows makes Max run over an empty set of non-nullable longs, which throws too. I don't want to turn on validation for the button, because that would check unrelated fields. Instead I call Validate on RequiredFieldValidator4 alone and return if it fails, which also makes the message show. For the empty case I project to long? so that Max returns null, and I return early before GenerateReport.

A test should cover three cases. A blank Against should make the validator visible. A request with no outward entry should give back an HTML page that still has btnReport. A real request should still give a PDF naming the latest OUT IO_ID.